The primitives namespace has no type for a named identifier value, such as a field called "SSN" holding "123456789". It also has no type for the score a linking strategy gives a record pair together with the threshold that score had to pass. Callers end up passing loose names, values and decimals around, and they cannot compare these by value, use them as keys, or send them over the service contract. We need both shapes as serializable primitives. They should compare by value, and each should answer its obvious question: whether the field is empty, and whether the score counts as a match.

The primitives file already holds data-contract classes in the "http://recordindex.example" namespace, such as LinkedRecord. Nothing in it describes a single identifying field or a linkage score. I'm adding two classes in the same style: a parameterless constructor for the serializer, [DataMember] properties with backing fields, and value semantics. Record, elsewhere, compares by ID with a matching GetHashCode, so I follow that pattern and override both methods together. If they disagreed, these objects would break in dictionaries and sets.

Field carries a Name and an object Value. Equality requires the same name and uses the static object.Equals on the values, so a null value compares safely and boxed values compare by content. The hash combines both parts with the usual multiply-by-397 xor, and either part may be null. ToString returns Convert.ToString of the value, which gives the empty string for null rather than throwing. I also want a static IsNullField that treats a missing field and a field with a null value the same way, so callers don't keep writing both checks.

LinkScore holds a decimal Score and a decimal Threshold. I'm giving it == and != operators, because callers will likely compare scores directly, and I want reference equality semantics out of the way. The operator handles the same-reference case and either-side-null before comparing the fields. Equals defers to the operator through an "as LinkScore" cast, so a non-LinkScore argument becomes null and comes out false. IsMatch uses strictly greater-than. A pair that no rule matched would plausibly score (0, 0), and with >= that pair would count as a match. A score exactly equal to a nonzero threshold also does not match, and that needs to be stated in the doc comment.

Tests should cover the following. Field equality holds with equal names and values, including two null values, and fails when only the name differs. Equal fields produce equal hashes. IsNullField is true for null and for a valueless field. ToString of a null-valued field is empty. For LinkScore: (0, 0) is not a match, score equal to threshold is not a match, and score above threshold is. The == operator must be exercised with null on either side. A serialization round trip should keep all values for both classes. Existing callers that pass raw pairs probably need a look to see whether they should switch to these types.